The dataflow code names a propagation rule's instance ("this") source differently in different places: it is `Target` in the lookup preconditions and `Object` in the tag commands. All of it should use one shared pointer type. Then the instance-source checks agree with how tags are resolved, and the inconsistent names stop causing confusion.

In this file, one check walks `rule.Sources` and returns true as soon as a source is `DataPointerType.Target`, meaning the rule reads from the instance. The other check returns false when an instance source appears on a method whose `SigInfo.ClassType` is not "System.String". The tag command code instead switches on `DataPointerType.Object` to get the trace for `this`. Two vocabularies for the same concept can drift apart. I want every caller on the single `LanlaTra.Instrumentation.DataPointerType`, whose instance member is `ThisObject`. Keeping both enums and mapping between them would only hide the split.

Several files import both `LanlaTra.Instrumentation` and `LanlaTra.Instrumentation.Policy.Dataflow`. Those probably need using-aliases for `DataPointerType`, and in some cases for `OperationType` and `TagCommand`, so the references are not ambiguous. Any other use of the old member names still needs a look. Tests should pin down two cases. A rule with an instance source is detected as such. That same source passes the string check on a System.String method and fails on any other class.